Turning a plain decimal into a GiB quantity currently needs an explicit cast. That makes callers write casts everywhere a literal or computed decimal stands for a capacity in GiB. A decimal should be accepted wherever a GiB is expected, the same way GiB already converts to KiB, MiB and TiB.

GiB wraps a decimal. It converts implicitly into the other units by powers of 1024, but the conversion from decimal into GiB is declared explicit. As a result, every call site that has a bare decimal and wants a GiB must write a cast. The header comment even says this is deliberate, to keep capacities from mixing with bare numbers. I am making that operator implicit and rewriting the header and the doc comment to match. The operator body stays the same: it still builds a new GiB from the value.

Making it implicit weakens the guard the type was meant to give. Mixed expressions may now resolve to different operator overloads, or become ambiguous. GiB subtraction, scaling by Proportion, and TiB divided by GiB all need a look. Some call sites will probably need explicit (GiB) or (decimal) casts to pin down which overload is used. Existing (GiB)20000m casts still compile. A test should check that assigning a decimal to a GiB keeps its Value unchanged.